The Boat script has two misspelled private field names: a boolean for the score multiplier boost and the string field that holds the PlayerPrefs key for the selected character ("postac"). The typos make the code harder to read and search. Please correct the spellings without changing behaviour, so that saved character selections still load exactly as before.

Two fields in Boat are misspelled. `mulitplierBoost` should be `multiplierBoost`. `postacKet` should be `postacKey`, which matches its siblings `hourKey`, `minuteKey`, `secondKey`, `coinsKey` and `highscoreKey`. `postacKet` is used where the start-up code reads and writes back the `postac` PlayerPrefs value, and again in the end-of-game block before `PlayerPrefs.Save()`. Both fields are private, so the rename stays inside this class, and no other file needs to change. I still need to search the class for any reference to the boolean outside the regions I'm looking at, because a missed one won't compile.

The important constraint is the PlayerPrefs key itself. Only the C# identifier changes. The string value stays "postac", so players' stored character choices keep being read and written under the same key. Renaming the string too would quietly reset everyone's selection. A plain rename is enough; nothing calls for restructuring the key handling. A useful check is that a `postac` value saved before the change still loads afterwards, and that the end-of-game save still writes to the "postac" key.